The editor cards' table on the docked boat stands on the deck beside the rail, in the way of the boarding aisle. It should move to starboard, aft of that aisle, so players can board freely and still find and use the table's boxes.

"Table 1", the editor cards' table under Docked-Accessories, sits at local position (1.2, -.89, 0), level with the boarding aisle, and that blocks it. I want it to starboard and aft of the aisle, so I'm setting it to (1.35, -.89, -1.8). The height stays the same so it still rests on the deck. The table top from BoatBox("Body_01", ...) is a child of the table, so it follows without any change. I'm not moving "Table 2". I'm also updating the comment so it describes the new spot.

The BoatTests scenario aims the mouse from the start view at the indoor décor box. After the move, the old delta (140.4, -20.6) will probably miss. I'll change it to (166.2, -16.3), a wider turn and a shallower look down, and fix that test's comment too. The test should still check that the raycast lands on "Indoor Décor Cards" and that the frame purchase goes through. I'd also confirm that the new spot doesn't overlap other docked props or the rail.